The parameters of the CustomBindDataToGrid hook have names that do not say which object is the grid row and which is the source record. In one override a comment even claims the base class passes them in reverse. Give the parameters clear names throughout the plugins so overrides are easy to read and hard to get wrong. Behaviour must not change.

In this plugin the override of CustomBindDataToGrid takes parameters called dynamicObject and row. It writes BillNo, TableId and FieldId into dynamicObject from row's FBillNo, FTABLEID and FFIELDID. The base classes and the other overrides use the same kind of names, either dynamicObject/row or data/row. One override carries a comment saying the base passes the arguments in the reverse order of their names. All of this invites confusion about which argument is the target. Yet every body already writes into the first argument and reads from the second, so the data flow is consistent, and only the names are misleading.

I rename the parameters to gridRow and sourceRow in both virtual declarations and in every override, including the param doc tags. I also drop the comment, since the new names make it unnecessary. Swapping the parameter order would be riskier, because it would need every call site to change. C# parameter names only matter to callers that use named arguments, and probably none do, but that still needs a quick check. No behaviour changes, so existing binding tests are enough, and a grid load should still fill BillNo and the other columns.